The participants list does not print like the results table: it has its own page layout, and under Mono a print or preview can pick up the controller left on the document by the previous output. Both lists should print the same way, and every output should start cleanly from the standard controller.

In the "Impression"/"AperçuImpression" branch, FrmChrono creates a DataGridViewPrinter and then resets MyPrintDocument.PrintController to a new StandardPrintController. It does this because Mono keeps the controller from the previous preview or print on the document. GestionParticipants does not do this. It builds its own printer in BeginPrint, and DataGridViewPrinterParticipants lays out its pages itself. So the participants document gets no reset and uses a second, different layout.

I am making DataGridViewPrinterParticipants inherit DataGridViewPrinter, and its constructor now also takes the PrintDocument. The reset moves into the DataGridViewPrinter constructor, so every caller gets it, and the line in FrmChrono goes away as a duplicate. GestionParticipants then has to build its printer right before the print dialog and the preview, not in BeginPrint. Otherwise the controller would be reset while printing is already under way. A test should run preview and then print, in both orders, on the same document, check that each output starts on page 1 with the first row, and check that the participants pages look like the results pages.